The hand-maintained serializer code in GameProtocolModel is harder to read than it needs to be. A few things get in the way. Local names like source_of_val, remoteToken and tmp say nothing about what they hold. Repeated-uid writers copy the list into a second variable before looping over it. The int comparisons carry a redundant (int) 0 cast. Please clean up these spots so each local says what it is and the dead noise is gone. The wire format, the merge behaviour and every read and write result must stay exactly the same, because clients depend on byte-for-byte compatibility.

The model has hand-written Read and Write bodies for several protocol types. On the write side, materialAccessoryUid and accessoryUids are handled the same way. When the list is non-null, the code assigns it to a local typed as System.Collections.Generic.List of UInt64 and iterates over that local. For each element it emits a Variant field header and then a varint. On the read side, the packed branch for repeated uids calls StartSubItem and stores the result in source_of_val. It then loops while HasSubValue reports remaining Variant data and closes with EndSubItem. The nested accessory reads keep the old instance and store the token in remoteToken. They put the merged result in tmp and assign it back only when it is non-null. The timezone and sessionTimeout writers skip the field when the value equals (int) 0.

None of this is broken. The need is purely about readability. The name source_of_val suggests a value taken from the source, but it actually holds the sub-item token that EndSubItem needs. remoteToken hints at a network peer, which has nothing to do with it. tmp hides the fact that it is the merged accessory. The extra list local adds a line and a type restatement without adding meaning, since val is already that list. The (int) 0 cast is redundant because 0 is already an int.

I will rename the packed-block token to token, because it is the only sub-item in scope there. In the accessory cases I will use accessoryToken and accessory, because those blocks sit inside case labels with other locals nearby, and the more specific names keep the pairing with old clear. I considered keeping tmp and only renaming the token, but the null check reads better as "if accessory is not null". A local named accessory does not clash with instance.accessory, because the property is always accessed through instance. I need to check that no other case in the same switch already declares accessory or accessoryToken. Switch sections share one scope in C#, so a duplicate declaration would fail to compile. The existing code already reuses old and val across cases, which suggests those cases are wrapped in their own blocks, but I still need to confirm this for both switches I touch.

For the loops I will iterate val directly. The foreach still binds ulong item, so element types and order stay the same. The null guard stays in place. An empty list therefore still writes nothing, and a null list is still skipped. Dropping the cast in the int comparisons leaves the same integer comparison, so zero is still omitted and negative values are still written.

Behaviour around edge cases has to stay exactly as it is. A zero-length packed block still adds nothing, because HasSubValue is false from the start. EndSubItem still receives the token from the matching StartSubItem, so its end-of-block check is unchanged. The break after the packed branch still leaves the switch. Merging into an existing accessory still happens through Read(old, source), and a null result still keeps the old value. The existing comments still describe the code accurately, so they can stay.

Tests should pin down byte-for-byte output for uid lists that are null, empty and multi-element. They should check that the timezone and sessionTimeout fields are omitted at zero and written when negative. They should confirm that packed, unpacked and mixed uid input all decode to the same list in order. Finally, they should cover a repeated accessory field merging into the first one rather than replacing it.